The parameter dialog of the partners' operations report, like several sibling report dialogs, builds its captions through a generic `Resources` name. The intent is the shared common resource strings: date period, period begin and end, the General tab, report currency and document type. Across the report views this name is used inconsistently, and next to the trade-level resources it is easy to misread or to resolve wrongly. Each caption should point unambiguously at the common resources, in the same way in every report view. Validation failures in the dialog should go through the application's standard error handler, and the field should still be marked invalid.

Right now the dialog setup in this data view takes most captions from a `Resources` alias that points at QuataVik.SME.Common.Resources. That covers the two date controls and their begin and end labels, the General tab of the tab control, the report-currency drop-down and the document-type multi-select. One line already spells out `Common.Resources.ActivateLinksForCodeColumn` in full. The file also has a `using static` on PartnersOperationsDataProvider, so a bare `Resources` is the kind of name that could quietly bind to something else if that provider or a base class ever gains a member called that. Sibling report views mix the bare alias, trade-level resources and common resources, so a reader cannot tell at a glance which table a caption comes from.

I want one explicit name for the shared common strings, used the same way in every report dialog. So I'm adding a `CommonResources` alias for the same QuataVik.SME.Common.Resources namespace and switching the common captions in this dialog to it. I'm keeping the existing `Resources` alias and not deleting it. Other parts of this file probably still use it, and in sibling files such as the bonus operations view it remains in use for parameter captions. Taking it out here would mean auditing every use first, and that isn't the goal. Since both aliases name the same namespace, the shown text does not change. The only change is that the code now says plainly where the strings come from.

I'm leaving `Common.Resources.ActivateLinksForCodeColumn` as it is. It already names its source explicitly, and in the bonus operations view that same key is taken from the trade resources instead. That makes it the one caption whose home I shouldn't assume without checking the resource tables.

The second change is in the validation handler. The catch block reports exceptions through `HostingEnvironment.ErrorHandler(ex, showToUser: true)`. The sibling report dialogs are moving to `Settings.ErrorHandler`, and the cash/bank base already reaches the hosting environment through `Settings.HostingEnvironment`. So `Settings` looks like the intended entry point for environment services. I'll call `Settings.ErrorHandler` with the same arguments and keep `args.isValid = false` right after it, so a failed validation still blocks the dialog. I still need to check that `Settings.ErrorHandler` has the same signature, in particular the `showToUser` named parameter, and that it is reachable from this class. The other `HostingEnvironment` uses in this file, the `DateBegin` and `DateEnd` defaults, stay as they are.

The same caption and handler edits have to land in the sibling report views, such as the reports-namespace dialog, the cash/bank operations base and bonus operations, so that the convention really is uniform. Where a file lacks the alias, I add the using directive. Some of those files also need the plain `Resources` alias added, because they had been picking up `Resources` implicitly from their namespace. In bonus operations, the `DataView` attribute argument and the resource that `ShowLinks` uses change as well. Those are separate adjustments that I should check on their own terms.

For testing, I'd open the partners' operations dialog fresh and in refresh mode. The date, General tab, report currency and document type captions should show the same text as before. Dates should still be required only on a fresh dialog, and the defaults for a new report should still be the working period and currency type "1". I'd also force an exception inside the validation callback. It should reach the user through the settings error handler and leave the dialog invalid.